Buying an item from the shop dialog that opens out of the item list does not behave as it should. After a successful purchase the dialog stays open and refreshes in place. Instead it should close, so the player is back at the item list and sees the new count. A player test should cover the whole flow: using a stamina item, buying one more from the list, and the stamina shown on Home afterwards.

Today, when a purchase goes through, ShopItemDialog shows the ShopItemBuySuccess message, and that message's callback calls RefreshList(). The dialog therefore stays on screen after the player confirms. I want the item list's buy path to end the same way a normal close does, so the callback will call Close(eShopItemState.BuyItem). I choose the close over keeping the refresh because the caller probably needs that state to update its own counts. Whether the item list actually reloads its m_item_num when it gets BuyItem needs a check, and that is one of the other files likely touched. Other places that open this dialog also need a look, because they will now close on success too.

The test drives the full flow. From Home, it opens UserMenu and then ItemCatalog. It uses a stamina fruit and accepts both dialogs, then buys one through OnClickBuyItem and ShopItemCallback and confirms twice. It reads the screen twice. The item count should be 1 after the use and 2 after the buy, and Home should show stamina text of 40. The server's used_item_info[0].num should end at 2. The test also checks that using a full bar on top of already-full stamina is accepted.